The stock-count control is harder to read than it needs to be. Each place that opens a modal picker (stock count order, position, batch, execution confirmation) checks the dialog result against a bare literal 1, which hides the intent that the user confirmed the dialog. Several locals have vague names such as flag, num, obj, ele1 and ele2, which makes the row-colour, scan-increment, save-validation and aux-unit code hard to follow. I want these spots to state their intent clearly, with no change at all to how the screen behaves.

The control opens modal windows through DoModal in four places: StockPdSelectWindow, PositionSelectWindow, StockBatchSelectWindow and StockPdExecuteWindow. Each compares the result with != 1 and returns early, or in the execute case alerts "已生成盈亏" and returns false. The literal 1 stands for "the user pressed OK", but a reader has to know that convention. The control probably already has a named dialog-result constant, IDOK, in scope from its base class or the windowing layer. I need to confirm that it resolves here and equals 1 before relying on it. If it does, swapping it in is a pure readability fix, and each early-return path behaves exactly as before.

I considered adding a helper such as a boolean "confirmed" wrapper around DoModal. That would touch the base class or add API for four call sites. Using the existing constant keeps the call shape intact and matches the usual dialog-result idiom. So I'll only replace the comparison value.

The rest is renaming locals. In RefreshRowColor, flag holds the result of newNum.CompareTo(skuNum), and the three branches set the background to white, green or red. Calling it compareResult says what it is. In the scan handler, num is the "new_num" field element, not a number. It is incremented by 1 via ModelUtils.ToGoodsNum and then divided by "unit_ratio" to fill "num2", so newNumField avoids mistaking it for a decimal. In the save routine, obj is the dictionary built from tr.Fields for each row: it gets "defect" added, "new_num" set to -1 when empty, and is checked for position_id, batch_id and expire_date according to checkBatchAndExpireType before being added to details. Naming it detail matches the list it goes into. In the aux-unit change handler, ele1 and ele2 are the "unit_ratio" and "num2" fields, so unitRatioField and num2Field make the final division readable.

Edge cases are about keeping semantics, not new logic. The order matters in the scan handler. The renamed field is read again after SetValue, so the num2 computation still uses the incremented value. The renamed variable must be the same element reference in both places. In the save routine, newNumStr is read from the dictionary before the -1 substitution, and that ordering must not shift. The "0000-00-00" expire check and the ToInteger() == 0 checks stay as they are. In the aux-unit handler, the early return when new_num is empty still comes before the division.

Nothing else should need to change. The renames are all method-local, and the constant is only read. I'll still scan each method for any leftover reference to the old names, since C# would flag them at compile time anyway. I'll also check that no other local or field named detail, compareResult, newNumField, unitRatioField or num2Field already exists in those scopes, so nothing gets shadowed.

A test should pin down that behaviour is unchanged. Cancelling each picker leaves the row or order untouched, and confirming applies the selection. Cancelling the execute dialog still shows the alert and returns false. Row colours still follow the comparison of new_num against stock_num. A scan increments new_num by one and recomputes num2. Saving with an empty new_num still sends -1. Changing the aux unit to 0 resets unit_ratio to 1 and recomputes num2.